The download and upload of saved documents always talk to one fixed document service address written straight into the code. Whether or not a proxy is used, there is no way to send these requests to a different server, such as a staging, on-premises or regional deployment, without rebuilding. Callers should be able to pass the service base address in with the other operation parameters as `documentServiceUrl`. When they leave it out, behaviour should stay exactly as it is today. The paths and query strings appended to the base address should not change.

Right now two operations build their request URLs from a literal base address. The download operation reads `fileName`, `localSavedDocsDirectory` and the proxy settings from `parameters`. It then builds `/api/StreamFiles/Download?fileName=...` on that fixed host, and it does this in two places: once in the branch that sets up an `HttpClientHandler` for the proxy, and once in the plain `HttpClient` branch. The save operation, which reads `templateName`, `isSaveToCloud` and the rest, posts the multipart content to `/document.web.api/api/StreamFiles/Upload?overWrite=true` on the same fixed host, again in both the proxy and non-proxy branches. That makes four copies of the address, and nothing a caller supplies can change any of them.

These methods already take all their configuration through `parameters.GetAsOrDefault<T>(p => p.name)`. So the natural fix is to read one more value the same way, near the top of each method next to the other reads, and keep it in a local `documentServiceUrl`. I prefer this to a class-level field or a constant. A constant would still need a rebuild to change. A field would add a second way to configure these operations when everything else already arrives per call.

For backward compatibility I coalesce the value to the current base address with `??`. `GetAsOrDefault<string>` probably returns null when the key is missing, and in that case existing callers keep hitting the same server with the same URLs. Each of the four request strings becomes an interpolation of `documentServiceUrl` followed by the exact path and query it has today. The download keeps its `/api/...` path and the upload keeps its `/document.web.api/api/...` path. I am not reconciling the two shapes here, because that would change behaviour for current callers.

There are some edge cases. The `??` only catches null, not an empty or whitespace string. An empty value would produce a relative URI, and a client with no `BaseAddress` would probably reject it at send time. A base address with a trailing slash would produce a double slash in the path, and some servers handle that differently. I'm leaving both as the caller's responsibility for now. The file name is still interpolated into the query unescaped, exactly as before. I'm also not changing the proxy credential handling, the content-length check on downloads, or the `ConfigureAwait(true)` on uploads.

Nothing else in this file needs to change for the basic behaviour. The callers that build `parameters` still need a look, so that deployments that want a different server actually pass `documentServiceUrl`. Any documentation of the accepted parameter names should mention it too.

A test should pin down three things. First, with no `documentServiceUrl` supplied, the download and upload request URIs equal today's addresses exactly. Second, with a value supplied, both the proxy and non-proxy branches of both operations send to that host with the unchanged path and query. Third, the upload still sends a POST with `overWrite=true`. Both branches create their own `HttpClient` internally, so observing the request URI will probably need a seam for the handler or a local listener. A local listener also exercises the new parameter directly.